The whirlpool (job 21) is only tested at the server-command level. One theory queues a pair with craftQueueAddPair and collects it, and a separate file tests a lottery command that the client never sends. Nothing checks what a player actually does: opening the whirlpool's menu, dragging two inventory items onto it and brewing, picking a recipe from the recipe list, and collecting the result by tapping the whirlpool. Brewing should be tested through the real UI paths so that regressions in the menu, the drop zone or the recipe list are caught. The unused lottery tests should go.

Right now the whirlpool test is one theory with two rows. It boots, buys a whirlpool through the server, adds two items, and builds a GameCraftQueueAddPair directly. It then validates and executes the command, advances cheatTime past the queue's totalTime, and runs craftQueueCollect. One row expects Rope from Plank and Stone. The other expects Stone and Rope handed back. None of this touches WhirlpoolMenuScript, its drop zone or the recipe list, so a broken Brew or drag path would still pass. The other test file also exercises GameInventoryLotto, which its own comment says nothing in the client builds. That file only keeps those tests because Brew was once empty, so they check a path the game does not use.

I want the recipe case to go through the UI. I'll add a helper that buys the whirlpool, adds the two items, and loads the Core island. It runs the engine until the Grid has loaded entities and its IslandEntityMap holds the whirlpool's instance id, then taps the entity to get a WhirlpoolMenuScript. A second helper collects a brew. It taps the entity to select it, speeds up from the context bar with Production.SpeedUpSelected, deselects, and taps again. It then asserts that the structure's crafting queue is empty. Going through speed-up rather than moving cheatTime means the collect tap is the real collect path.

The drag test waits for a VaultEntryScript in the menu's inventoryGrid whose database id matches each item. It drags that entry's DraggableUIElement onto dropZone and then calls menu.Brew. After a couple of frames I assert that no menu is on top, that the queue's head recipeId is 550, and that Plank and Stone are gone. After collecting there should be one Rope. The recipe-list test presses ContextButton_Recipes and reads WhirlpoolRecipe children, inactive ones included. It expects two recipes, with only the first having an active brew button, because the player holds only Plank and Stone. Brewing the first should queue 550 and collect to Rope. I'll hardcode the count and the id, so they break if the catalogue changes, which is acceptable here.

The no-recipe case stays at the command level, with Stone and Rope spelled out instead of a conditional branch. The refund is server behaviour, and dragging a non-recipe pair through the menu adds nothing that the drag test doesn't already cover. I'll drop the explicit validate of the add command and just execute it, but keep the NO_ITEMS_FOUND check before the brew finishes.

On the client side, dropZone.Init in WhirlpoolMenuScript.Init needs the extra true argument so the drop zone behaves as a two-item pair target for the drag test. What that flag does inside the drop zone still needs a look. In the other test file I'll delete both lottery tests and cut the class summary down to the airship help commands.

The tests should pin down several things. The menu lists the inventory items and accepts drops. Brew consumes both items, closes the menu, and queues recipe 550. The recipe list shows brew only for recipes the player can afford. Tap-to-collect empties the queue and yields Rope. A pair with no recipe is returned intact. Waits use RunUntil with a bound of 600 so a missing grid or entry fails with a message instead of hanging.